When a patient segment is built from an incoming HL7 message, two things go wrong. The segment is never tied to the patient it was built for, so the provider links written on save point at a default id instead of that patient. Also, sex is always written even when PID-8 is empty, which overwrites the stored value with the 'U' default. Both should reflect the actual patient and message.

The constructor that takes messageText, hl7MessageServer, nPatientId and dataAccessClient calls Initialize and parses the lines, but it never assigns id. The doc comment says outright that anything depending on id, such as the provider links in Save, sees its default. The caller already passes nPatientId, so I'll set id to it right after Initialize and before any parsing, so everything later in construction and in Save sees the right patient. Then I'll rewrite the summary to say the constructor sets id. I still need to check whether Initialize or the base class resets id, and whether any caller relied on the default.

The sex check compares cSex to ' ', but cSex starts at 'U' and PID-8 can only replace it with a non-blank character, so the check never skips and Sex is always marked modified. A message without PID-8 then writes 'U' over whatever is stored. The other fields use a length check on their string, but cSex has no empty state to test, so I'll test getHL7Field("PID", 8, 0) for an empty string instead. Tests should cover three cases: the saved record and its provider links carry nPatientId; a message with an empty PID-8 leaves Sex unmodified; and a message with PID-8 set, including 'U' itself, marks Sex modified.